The Jump brake on the car applies only on the first frame the button goes down. Holding Jump stops braking after one frame. It should keep braking for as long as Jump is held. The touch brake should still override it for its frame, and braking should end once Jump is released.

In MycarControl the brake branch is guarded by Input.GetButtonDown("Jump"). That is true only on the frame the press begins, so Wheel_FL and Wheel_FR get 100 brake torque for a single frame, and a held Jump does nothing after that. The fix is to switch the check to Input.GetButton("Jump"), which stays true while the button is down. I want to keep the existing assignments of 100 to the front wheels as they are.

The test needs to pin down the held case. After the first Drive with Jump pressed, I drive again for the same 10 frames at 500 and assert that Wheel_FR.brakeTorque is still 100. Because the check now reads a held state, the later touch-brake section has to release Jump explicitly. Otherwise the held button would keep adding brake torque, and the expected 0 on Wheel_FL would probably fail. The test name changes to describe the held braking.